Every instance of this UPS ship model returns a hash code of 0. Equal objects still agree, but every instance lands in the same bucket, so lookups in sets and dictionaries slow to a linear scan. The hash should depend on the object's property values.

Today GetHashCode returns 0 unconditionally. A comment explains the choice: with mutable properties, a constant never disagrees with the value-based Equals. The cost is that every instance collides in hashed collections. I want the hash built from the same members Equals compares, which are TransportationCharges, FreightDensityRate and HandlingUnits. I'll use the same scheme as the sibling models: seed with 41, fold each non-null member in with a multiplier of 59, and wrap it in unchecked so overflow wraps instead of throwing. Skipping null members keeps null-valued instances hashable.

I accept that mutating a property after insertion changes the hash; that is the usual contract for these models. Nested types such as HandlingUnits need their own value-based GetHashCode, which the related model changes probably provide. I still need to check how HandlingUnits compares, since a collection would hash by reference. A test should show that two instances with equal values produce equal hashes and that differing values usually produce different ones.